The run-end analytics event has no way to report which platform the run's statistics were collected on, so results from different devices cannot be told apart. The statistics should carry the platform both as a readable name and as a numeric id. The split timer's leaderboard calls also need to keep working against the clearer leaderboard names.

RunningStatistics exposes counts and sums for a run but nothing about where the samples came from. The analytics parameter set probably already expects both a platform name and a numeric platform id, so I want the statistics object to answer both. I read them from UnityEngine.Application.platform on each access, as its ToString() and as its int cast, rather than storing a field. The platform cannot change mid-run, so there is nothing to capture or reset, and the object stays serializable as it is. The numeric id depends on Unity's RuntimePlatform values. A test should check that both properties agree with Application.platform.

In SplitTimer, the per-section request and the single-entry score read use method names whose meaning is unclear. LeaderboardEntry now exposes GetScore, the time in milliseconds, and the section query method is now RequestEntries, so both call sites have to follow. The behaviour stays the same. The lambda still captures sectionIndex and filter, so replies that arrive out of order each land in their own slot. When exactly one entry comes back, bestTimes[filter][sectionIndex] gets its score.